The friend information panel leaves the weapon slot's name label blank, even when the friend's character has a weapon equipped. It should show the weapon's name (for example "Training sword and shield") so players can tell what the friend is using. The test should expect this.

The test opens the friend info panel for a friend character, "Lv.3 Bert", whose weapon is the player's own starting weapon. Today it asserts that Slot0/LblName is an empty string, which writes in the missing name as if it were correct. That is the gap: the weapon is in the slot but unnamed. The fix belongs in the panel code that fills slot labels. The test should then expect "Training sword and shield" in Slot0/LblName.

Everything else in the test stays as it is. The weapon slot's LblVal stays null, because the weapon is the same as the player's, so no stat difference shows. Slot1's LblVal stays an empty string for the empty head slot. Keeping those checks alongside the new name check confirms that showing the name does not also turn on the difference readout for identical gear. The comment should say the weapon is now named.